C functions written with an explicit "(void)" parameter list do not convert correctly to Python. A header like "int seed(void)" should produce a Python function with no parameters, just as "()" does. "int main(void)" should be treated as a main that takes no arguments. Common C-style code hits this today.

Today the DeclarationConverter treats any non-empty parameter text as a real parameter list. So "void" gets parsed as though it were a parameter, probably producing something odd in the Python header. ConversionPasses has the same gap for main. It decides that main takes arguments whenever the header lacks "()", so "main(void)" is misclassified. The fix belongs where each decision is made. The parameter converter should skip parsing when the trimmed text is exactly "void". The main check should also accept "(void)". For main I remove spaces before matching, so "( void )" still counts. Pointer parameters like "void* p" must stay untouched, and comparing the whole trimmed text avoids catching them.

For the test, I extend the existing shift-assignment/variadic fact instead of adding a new one. I add a "seed(void)" helper that returns 3. I also switch to "main(void)" and construct Bits from "seed()". The renamed test should confirm three things. The Python header has no parameters. The call still converts. main is handled as argument-free.